The NGC 2021 filter decides from magnitude, size and object type alone and ignores each catalogue entry's Status. Entries whose status should affect whether they appear can't be filtered on it. The filter should take Status into account consistently wherever it runs: the count estimate and the chart drawing.

In this file, the estimate loop calls ngc.ChkNGC2021Filter with VMAG, Xsize, Ysize and chartObjectType from ChartObjectsDataSets.NGC2021.pos[iCount], followed by the global NGC settings. The comment here says the estimate uses the saved filters. The filter never receives the entry's Status field, so it can't act on it. The fix is to extend ChkNGC2021Filter's signature with a Status parameter placed right after Ysize. The alternative would be to have the filter look the entry up itself, but that would need an index or record rather than the plain values every caller already passes, so I keep the existing pass-by-value style.

Every caller must change in step. The drawing code that calls ngc2021.ChkNGC2021Filter gets the same extra argument in the same position, so the estimate and the rendered chart agree. The filter's own handling of Status lives elsewhere and still needs a look. A test should check that the estimate count and the drawn count match for entries differing only in Status.